The print preview's 16 cases come from a separate `caseset` array on the project. That array is never filled from what the user actually sets on the monitoring-cases page, so the preview can disagree with the real cases. The preview should show each monitoring case as it is configured: its zone group and static inputs A–D.

Today `ProjectSerialize` keeps a stored `CaseSet[16] caseset` next to `monitorCaseList`, and the preview test helper `SetCase` writes `bEnabled` and `bZ1`–`bZ4` straight into that array. I plan to turn `caseset` into a read-only view computed from `monitorCaseList`. Entry i takes static inputs 0–3 of case i as `bZ1`–`bZ4`, and it is enabled only when `fieldSetIndex` is not `FieldSet.Unselected`. That leaves a single source of truth. Keeping two copies in sync from the cases page would be the other route, and it is easy to get wrong. The preview code can keep reading `caseset` as it does now.

Since `caseset` can no longer be assigned, the test helper has to configure the cases the way the cases page does. It should set `fieldSetIndex` (I use i) and fill `staticInputCondition`. The enabled rule has an edge I want covered. A case with inputs set but no zone group must not show as enabled. So the test should also give case 1 an input without a zone group and check that the preview treats it as disabled. I still need to look at what else writes to `caseset` and at how it is serialized.